The inventory move form no longer matches the reorganised status enumeration, which now groups record status and edit status separately. The form still treats the record status itself as one value, both when it lists destination locations and when it stamps the new move record. It should keep offering only active, editable locations and mark each move active.

Today frmMoverInventario compares each location's Estatus with EnumEstatus.Registro, so only locations that are in that status and marked Editable fill cmbUbicacion. It also sets _mover.Estatus to the same value after choosing the motive. The enumeration now probably splits into groups. The new customer card uses both EnumEstatus.Registro.Activo and EnumEstatus.Edicion.Agregado, so Registro is no longer a single value. These two references therefore no longer mean what they used to, and they may not even compile. The meaning I want to keep is "active record", so I point both places at Registro.Activo. I am not reinterpreting the filter.

The Editable condition, the motive choice and the combo's display and value members all stay as they are. frmDatosInventario makes the same switch in its product searches, its location list and its duplicate-inventory check, so the forms stay consistent. Other screens that still use the bare Registro value probably need the same change, and the whole project should be checked for them. A test should open the move form over a mix of active, inactive and non-editable locations. It should confirm that only active, editable ones appear in the combo and that the prepared move carries the active status.